Four methods compute the prosoma radius from Spider.ProsomaDiameter, each wrapping the diameter in a redundant explicit double cast and extra parentheses. The clutter makes these geometry routines harder to read and suggests a type conversion happens when it probably does not. Simplify these expressions so the radius reads plainly, with the computed positions of the body and legs staying exactly the same.

Each of the four places that need the prosoma radius (the front-leg placement at the top of the body-geometry code, UpdateBodyByMotor, UpdateBodyByLegs, and the later front-leg routine) spells it as a double cast of Spider.ProsomaDiameter divided by two, inside extra parentheses. No other file changes alongside this, so the simplification only holds if ProsomaDiameter is already floating-point, which is probably the case given how the value feeds straight into the doubles passed to MathUtils.TranslatePoint. I still need to confirm the property's declared type before dropping the casts. If it were an integer type, removing the cast would quietly switch UpdateBodyByMotor to integer division and round every odd diameter down there.

UpdateBodyByMotor needs the most care because it divides by the integer literal 2 while the other three use 2.0. With a double diameter the result is the same either way. With an integer diameter that site is where truncation would appear, so confirming the type settles it. I am leaving the literals as they are to keep the edit minimal, rather than pulling the radius into a shared helper, which would be a larger change. No callers or signatures change. A regression test should check that body and leg positions are unchanged, using an odd prosoma diameter so any accidental integer division shows up as a half-unit shift.